The header preview and grid controls currently live only inside the JPK_FA (2) preview. Other forms such as JPK_KR, JPK_FA (1) and the VAT versions, plus files that fail validation, have no preview. They should show at least the header and their data, using the same shared controls.

The JPK_FA (2) designer builds jpkHeaderPreview1 from JpkHeaderPreview and jpkGridFaktura and jpkGridFakturaWiersz from JpkGrid, and all three are taken from the JPK_FA_2 namespace. So these controls belong to one form. A generic table preview needs the same header and grid, an errors preview needs the same header, and they sit in the parent Jpk.Presentation.Module.JpkDocumentPreview namespace. I am moving JpkHeaderPreview and JpkGrid up into that namespace instead of copying them into each form's folder. Copies would drift apart, and a JPK_FA_2 namespace is the wrong home for controls that every form uses.

Once the classes move, this designer has to refer to the new fully qualified names. Any other file that points at the JPK_FA_2 versions probably needs the same update, and the .resx or designer serialisation may need a check as well. The behaviour of the FA (2) preview should stay exactly as it is. A test should check that the generic previews build tables from the XML sections. It should also check that a form with the wrong code throws InvalidOperationException.